Deleting an employee should hide them from the rest of the application while keeping their row in the database, so payslips and other linked records stay intact. Today an employee has no deleted state, and every employee query in a company returns everyone. Soft-deleted employees must no longer show up in lists or lookups.

Today the global query filter on EmployeeEntity in the DbContext only scopes rows to the active company: when HasCompanyScope is false every employee is visible, and otherwise only those whose CompanyId matches ActiveCompanyId. I am giving the entity an IsDeleted flag. The simplest way to keep deleted rows out of every read is to fold !x.IsDeleted into that same filter. The other way would be to add a Where clause to each employee query, which is easy to forget in one of them. I keep the company condition in parentheses so that the deleted check applies even when the row's company matches the active one.

Code that has to see deleted rows will need IgnoreQueryFilters. That probably includes the company archive export, and it has to keep the company restriction by hand. The delete handler still needs a look so that it sets the flag instead of removing the row. A migration is needed for the new column. Tests should check that a deleted employee disappears from GetEmployeesQuery while the row is still there.